Wait dialogs in the playlist page are dismissed through a different method name than the other overlays, and elsewhere the same action is called `RestoreMainView`, `cft`, `CloseContentPage` or `CloseOverlayPage`. That makes show and close pairs hard to follow and easy to mismatch. Every overlay should open and close through a single, consistently named pair of operations.

Right now the playlist page's loading helpers, in the cancel reset, the completion callback and the dispatcher-invoked finish, switch off `IsArcsActive` on the wait dialog and then call `HideWaitDialog`. Code that puts up a wait screen, PIN dialog or other overlay uses one of several different names: `ShowContentPage`/`CloseContentPage`, `ShowOverlayPage`/`CloseOverlayPage`, `RestoreMainView`, or the unclear `cft`. They probably all do the same stack-style show and dismiss, but the names hide that, and a reader can't see which close goes with which open.

I'm moving everything onto one pair, `PushPage` and `PopPage`. In this file that means replacing the three `HideWaitDialog` calls with `PopPage` and leaving the `IsArcsActive` reset and the dispatcher wrapping as they are. The new names only help if every file adopts them, so the other call sites have to change at the same time. I still need to check that each push is matched by exactly one pop, including on cancel, since with a stack an extra pop would close the wrong page. A test should show a wait dialog, cancel it, and confirm the underlying page is visible again with the spinner stopped.